Weighted random picking gives wrong odds whenever a weight maps to a group of several items. Later items and groups are under-picked, and the last group gets extra picks from the fallback. Empty groups also take up probability. Each item should be picked in proportion to its own weight.

The picker treats each dictionary key as a weight and each value as a group of items. The total it rolls against is just the sum of the keys, so every group counts once. The walk does not match that total. It subtracts the key once on entering a group, then subtracts it again after each item that misses. That uses up more than the total, so the walk can run out of roll early. Empty groups take their key and yield nothing. Both effects push the roll into the final fallback, which returns a random element of the last group. So later entries are starved and the last group is over-picked.

I want the weight to apply per item. The total becomes the sum of key times item count, and the walk subtracts the key once per item before checking it. Adjusting only the walk, without changing the total, would still under-count multi-item groups. An empty group then adds nothing to the total and uses up nothing. The fallback should only be reached through float rounding, so its comment needs updating to say so. The negative-sum guard stays as it is. Value.Count() now enumerates each group an extra time, which is probably fine for in-memory collections. A test should use one group of three items and one single-item group with equal keys, and check that all four items come out about equally often. A second test should add an empty group and check that the odds do not change.